The DCi product form's per-channel fault, ready, thermal, limit, load and output-clip lights do nothing today. The gain-reduction meters are bound to nothing, and the power-supply temperature and attenuator-link lights are idle too. All of these should follow what the device reports, the way the ITHD4's product form shows them, and a preset recall should leave them as the device reports them. The DCi also cannot open its input EQ, speaker delay, amp output settings or signal generator editors from the node. Users need these indicators and editors to monitor and configure the amplifier.

Right now the node looks up the amp global, amp info, common sweep/load monitoring, BLU link and presets objects. For each output channel it looks up the input router, input delay, amp output and channel SLM, among others. It never finds the power supply, error reporting, signal generator or its EQ filters. It also never finds any channel's processing output, load supervision, IOC limiter, input EQ or speaker delay. Nothing on the DCi side can read the state variables that drive the lights, so they stay dark.

I am going to do the same thing the existing code already does. I add Find calls next to the current ones, the globals beside ObjCommonSLM and the per-channel ones in the OutputChannels loop with the channel index. The product form then binds its lights to those objects. The fault, ready and thermal lights use the amp output. The limit light and the GRC meter both use the processing output's gain meter. Load uses load supervision status and output clip uses the IOC limiter status. For fault and ready, and for the power supply's temperature, the DCi needs its own state-variable numbers, taken as the ITHD4 numbers them. I put them in DCiSVs: an AmpOutput struct with Fault at 26 and Ready at 31, and PowerSupplyTemperature at 1. I could have reached for ITHDSVs as the thermal binding does, but these IDs belong on the DCi's own surface.

The panel factory already switches on DCIHPanels. I add cases there so the program icons can open EVVANEXInputEQ, EVVANEXOutputDelay (for the speaker delay) and EVVANEXAmpSettingsITHD, each with the channel, and EVVANEXSignalGenerator without a channel. These editors rely on the objects found above, so both parts belong together. The list fields the Find results go into, such as ObjProcessingOutput and ObjIocLimiter, probably still need declaring on the base class. The DCIHInstances members they look up may need checking too. Elsewhere the inputs binder also picks up the listener stream state and the fixed gain mode.

Tests should check that every light reads 0 offline. After setting the amp output, processing output, load supervision and IOC limiter values, each channel's lights should change. A -10 dB gain on the processing output should fill the GRC meter's top quarter, replacing the old test that set grc.Value directly. A preset stored beforehand and then recalled should leave the lights as the device reports them, since no preset holds these read-only values.